The diameter dialog pre-selects 20 mm by way of a bare 20.0 written inside the selection lambda. That default should have one clear, named home so it is easy to find and change. The file also imports System.Globalization, which looks unused and can go.

The constructor fills `_diametroCombo` with every `DiametroNominalMm` from `BelravelCatalogoOcupacaoService.CriarTodosDiametrosDoTemplate(doc)`. It then selects the first item whose value, cast to double, is within 0.01 of 20.0. If no such item exists and the list is not empty, it falls back to index 0. The logic is fine. The trouble is that 20.0 is a magic number buried in a lambda, so a reader has to work out what it means. I'll introduce a named constant, `DIAMETRO_PADRAO_MM`, and compare against it. The 0.01 tolerance, the double cast and the fallback to index 0 stay as they are.

I also want to drop `using System.Globalization`. Before I remove it, I'll check that nothing else in the file needs that namespace, so the build doesn't break. A test should confirm two things: the combo opens on 20 mm when the template contains that diameter, and it opens on the first item when it doesn't.